Several forms have For loops whose counter variable is never declared with a type, so the counter's type is left to inference or to project settings. The counters should be explicitly typed as Integer, so the code reads clearly and does not depend on Option Infer or Option Strict.

In SincronizzaAOL, two loops run X from 0 to Ris - 1. Each one sets ProgressBar12 or ProgressBar13 to X + 1 and reads a row from rdr3. X is written without a type. With Option Infer on, X gets its type from the bounds. If inference is off, whether it compiles depends on Option Explicit, and if it does, X is late-bound Object, which is slow and unclear, and Option Strict would reject it. The same untyped pattern shows up in SistemaTSUtility, ecommerce, FatturePAFast and zDelFattura. Declaring each counter As Integer in the For statement is the smallest fix. It keeps the variable scoped to the loop, and it avoids hoisting separate Dim lines that might clash with other names.

The bounds and step stay as they are, so each loop still runs the same number of times. If Ris is wider than Integer, the bound now has to convert to Integer. That probably still needs a look. Other untyped counters elsewhere in the project may also need the same treatment. A useful check is that the project builds with Option Strict and Infer off and that the progress bars still end at Ris.